When the user is drawing with the mouse or pen and something takes the pointer capture away while the button or tip is still down, such as a message box popping up or a switch to another window, the stroke never ends. The canvas stays in a pressed state, no button-up event is raised, and the hold timer may still be running. The stroke should end cleanly at the last point the user reached, just as if they had lifted there. A normal release must still end the stroke exactly once, at the release position.

Right now the input wrapper only learns that a press is over through MouseLeftButtonUp or StylusUp. Both handlers release capture first and then call Up with the current position. If capture is lost while the button is still held, for example to a modal dialog or a window switch, neither up event reaches inputPanel. isDown stays true, holdTimer keeps going, and consumers never get DeviceButtonUp. The next Down then starts while the old stroke is still open.

I'll subscribe to LostMouseCapture and, when the device is not mouse-only, to LostStylusCapture, and route both to a handler that calls Up. That handler has no position of its own, so I'll keep a lastArgs field. Down sets it to the down args and Move updates it on each accepted move. The stroke then ends at the last point the user actually reached, which is better than reusing downArgs or inventing a point. I'll register the two new handlers in the same setup code as the others. That setup returns early for DeviceType.Mouse, so the mouse one goes before that return and the stylus one after it. Dispose unsubscribes both. Removing a handler that was never added is harmless, so no branch is needed there.

Order matters. ReleaseMouseCapture and ReleaseStylusCapture themselves raise the lost-capture event. If the up handlers keep releasing first, the lost-capture path fires Up(lastArgs) at the last move point before the real Up at the release position. So each up handler must call Up first and release capture afterward. The lost-capture handler then runs once the press is already finished. That only works if Up ignores calls when isDown is false. I still need to check Up's body and make sure it guards on isDown before it uses its argument. The same guard covers lastArgs being null if capture is lost before any Down, and the case where both the mouse and stylus lost-capture events fire for one pen interaction.

A test should press, move, and then force the capture to be lost. It should expect exactly one DeviceButtonUp, at the last move point, with the hold timer stopped. A normal press, move and release should still give exactly one DeviceButtonUp, at the release position and not the last move point. Losing capture without any press should raise nothing.